The end-to-end tests of the actions pane cover some jobs but not footnotes or XBRL Details. Jobs 31 and 33 need coverage. A footnote written for a cell through the footnote editor must land on the +FootnoteTexts sheet. The footnote preview must show the footnote of the selected cell. Deleting the selected cell's footnote must leave other cells' footnotes alone. Job 37 also needs coverage: XBRL Details on a line-item cell must show that cell's taxonomy element. Without these tests, regressions in these user-facing workflows would go unnoticed.

The test class already drives the add-in through a TestHost: it starts a new filing, works on the workbook's sheets, and presses actions-pane controls by name through the existing Click helper, which finds a single control under host.ActionsPane. What it cannot do yet is simulate a cell selection, and several of these jobs depend on the "selected cell". Setting a range's selection alone probably does not fire the add-in's SelectionChange handling, so I want a small Select helper. It selects the range and then asks the host to raise SheetSelectionChange, through a dynamic call to RaiseSheetSelectionChange on host.App. The dynamic cast is a guess that the test application object exposes that method. That still needs a look before I rely on it.

For the footnote job I work on the Statementofincome sheet. I put values in E16 and E17, then write a footnote on each. Writing one means selecting the cell, pressing btnFn, and finding the open FrmHtmlEditor titled "Footnote". I type into the RichTextBox inside its EditorControl and trigger Save. I invoke the protected OnClick of btnSave by reflection rather than PerformClick. PerformClick may do nothing if the button is not visible or enabled in a hidden test form, while OnClick raises Click regardless. This needs BindingFlags, which means a System.Reflection using, probably already present or to be checked.

The assertions read +FootnoteTexts column D. The first footnote is expected in D1 and the second in D2. Row order follows write order, which I believe is how footnotes are appended. The checks use Contains, so surrounding markup from the HTML editor does not break them.

For the preview, I click pbxFnPrv, select E16 again, and pump the message loop with Application.DoEvents so the preview updates. Then I compare the trimmed text of TextControlPreview with the exact sentence. Trim covers trailing newlines from rich text.

Deletion goes through btnToolBox and pbDeleteSelectedFootnote, which shows a modal confirmation. Click blocks while that box is open. So before clicking I start a WinForms Timer at 20 ms. It finds a modal open form with a "Yes" control and presses that button. Timer ticks still run inside the modal's message loop, so this works. I stop the timer afterwards so it cannot touch later dialogs. The test then pins two things: D1 is empty and D2 still holds the "standard cost" text. That is the important edge, because deleting the selected footnote must not remove the other one or shift it up.

For job 37 I select D17, a line-item cell, and click btnXbrlDetails. The details form may be modal too, so a timer at 50 ms waits for a form titled "XBRL Details". It reads txtElName, then closes the form so Click returns. I check the captured name outside the handler, expecting "CostOfSales". A failing assert inside the tick would be swallowed or crash the loop, which is why the check happens afterward. If the form never appears, shown stays null and the assert fails clearly rather than hanging. Both tests end with host.Finish like the existing ones. No production code changes; only the test file grows.